When a property's default configuration is returned as JSON, only the strategy appears: its "type" discriminator and strategy fields. Nothing says which property the configuration applies to. Clients reading it on its own cannot link it back to the property. The serialised configuration should carry the URI of the property it configures.

Today the property configuration JSON converter is write-only. Its write method opens the object and calls WriteStrategyFields, which puts the "type" discriminator first and then the strategy's own fields, such as bindingPath, value, or functionUri and arguments. Then it closes the object. The configuration already holds ConfiguresProperty, but the converter never writes it. That is why the response body for a property's defaultConfig does not name its property.

The least intrusive fix is to write "configuresProperty" as a string in the converter, after the strategy fields and before WriteEndObject. That way the discriminator stays the first field, which the comment promises, and no strategy writer has to know about the owning property. I am not nesting the strategy under its own key, because that would break the current shape that existing readers rely on. Since reading is not supported and requests carry a PropertyConfigEntry, input parsing is unaffected. I will update the doc comment to say that every example also carries the field last. A test should create a property with a StaticStrategy default, fetch it, and check that "type" is still there and that "configuresProperty" equals the property's URI.